Serializing a TwinCAT symbol to JSON writes its parent in full, and that parent's own SubSymbols array is written in full too, including the symbol being serialized. A single symbol's output can therefore be far larger than the symbol itself, and it repeats data the caller already has. When a symbol is written as someone's parent, its children should be emitted as JSON null. The parent chain should still be present, and a top-level symbol should keep its full SubSymbols.

Today ISymbolSerializeHandler writes the name and category, then calls itself on value.Parent. It then writes SubSymbols through ISymbolCollectionISymbolSerializeHandler, which calls back into this method for each child. So the parent, written by the same method, also writes its whole SubSymbols collection. That collection contains the original symbol and all of its siblings, each with their own subtrees. This is where the size blows up. There is also an obvious question of whether the collection path, via each child's Parent, re-enters the same symbol again. That path is worth checking when I test.

The handler signature is fixed as (writer, value), and I don't want to add a separate "parent-only" writer that duplicates every property. So I'll track the "currently writing a parent" state in a [ThreadStatic] static bool, s_writingParent. Around the recursive Parent call I save the old value, set it to true, and restore it in a finally, so an exception can't leave it stuck. Inside the handler, if the flag is set, SubSymbols becomes WriteNullValue. Because the flag is saved and restored rather than blindly cleared, a parent still gets null SubSymbols after its own parent has been written. The top-level call starts with the flag false and writes its children normally. Children reached through the collection handler while the flag is false write their own parent chain, and those parents also get null SubSymbols. ThreadStatic keeps concurrent serializations on different threads independent.

Tests should pin down several things. A root symbol keeps its full SubSymbols array, while Parent.SubSymbols is null at every ancestor level. A symbol with a null Parent still yields JSON null. The flag is reset after a throw during parent serialization.